Several methods in this user and machine lookup service have their bodies inside `using (var context = new DBContextMsetting())` blocks at the same indentation as the `using` braces. This includes the password login lookup, `GetLoggedInUserInfo`, the dark-theme save and the allowed-machine loop. Nesting and brace pairing are hard to follow, which makes review and later edits error-prone. I want these blocks indented consistently so their structure is obvious. Behaviour must not change: logins, theme settings and machine filtering should work exactly as they do now.

Right now the login lookup opens a `DBContextMsetting` in a `using` block, but the code inside is not indented relative to it. That code filters `loginuserinfos` by `C_loginId`, requires `Count() == 1`, compares the hashed password, reads `DarkTheme` out of `C_settings`, and builds a `UserManagementViewModel`. The outer `if`, the fallback `return null` and the closing braces of both that `if` and the `using` all sit in one flat column. `GetLoggedInUserInfo` has the same flat layout, as does the method that writes the `dark_theme` JSON and calls `SaveChanges`. So does the `foreach` over `registermcn` that fills `AllowedMCList`. In the login method, a `}` for the `Count() == 1` check and one for the `using` sit in the same column with almost no visual difference, so you have to count braces to see where the context is disposed.

The fix is to indent every statement inside each `using` block by one level. Nested `if` blocks and object initializers then shift too, so each brace lines up under the construct it closes. That is the whole change. C# ignores the whitespace, so the compiled result should be the same.

The login method and `GetLoggedInUserInfo` repeat the settings-parsing and view-model construction almost line for line, and the code invites pulling that into a shared helper. I am not doing that here. Mixing a refactor into an indentation pass would hide any real change among whitespace noise and make the review much harder. The same goes for the double query from `Count()` followed by `FirstOrDefault()`, and for the theme save replacing the whole settings text. Those are documented in comments, and any change to them deserves its own separate, visible edit. The comments stay word for word, including the Japanese one and the trailing space after "User was authenticated properly."

The risky part is brace placement, not the text itself. In the login method, the `return null` has to stay outside the `Count() == 1` check but inside the `using`. In the machine loop, the `AllowedMCList.Add(socket)` call and the two closing braces after it have to end up closing the marker-filter `if` and the `foreach` before the `using` closes. The `if (AllowedMCList.Count == 0)` check must stay after the `using` block, as it is now. When I reindent, I must not move a brace across one of these boundaries. Once I'm done, I'll compare the file with whitespace ignored and expect zero differences. That is the simplest proof that nothing but layout changed.

Nothing else in the project should need to change, since no signatures or names change. Other methods in this file, or in other services, may well have the same flat `using` bodies. They are worth a look for consistency, but I'll keep this pass limited to these methods.

Tests should simply keep passing. If coverage is thin, these are the behaviours worth pinning down:
- A login ID with exactly one row and the right password returns a model whose `DarkTheme` matches the stored settings.
- A login ID stored twice returns null, even with the right password.
- An empty `C_settings`, or one holding the JSON literal null, gives `DarkTheme` false.
- `GetLoggedInUserInfo` returns the same model without a password.
- Saving the theme writes `{ "dark_theme": true }` or the false form.
- Machines whose maker text contains "N/A", "N/M" or "CSV" never appear in the allowed list.